The trap door script stores its two hinge joints in fields named `h1` and `h2`. The code does not say which hinge is which. It uses `topSprite` and `bottomSprite` nearby, so readers have to work out how these pieces relate. The hinge fields should have names that say what they are, and the trap door's behaviour must not change.

In `Start`, the code takes the first two `HingeJoint2D` components returned by `GetComponentsInChildren` and stores them in `h1` and `h2`. It turns `useLimits` on for both so the door stays shut. Later, the same method that enables `topSprite` and `bottomSprite` turns `useLimits` off on both hinges so the door drops open. The fields are private and only this class uses them. Renaming them to `topHinge` and `bottomHinge` is local to this file, and nothing outside it needs to change. Index 0 becomes top and index 1 becomes bottom, to pair with the sprite names. That pairing depends on the child order in the prefab, so it still needs a look before I lock the names in.

This is a rename only. The lookup, the indices, and the set/clear of `useLimits` stay the same. I am leaving alone that `GetComponentsInChildren` is called twice, and that fewer than two hinges will throw. A quick play-mode check should confirm the door still holds shut and releases when triggered.